A File input's name pattern is matched against the dialog's full path, so a pattern like "data*.csv" doesn't behave as a plain filename filter. When the pattern has no folder part, it should match the chosen file's name in any folder. Users expect filename patterns to work that way.

Right now, for both File and Folder inputs, the validator runs Regex.IsMatch on input.ToString(), the full path from the dialog, using FilePatternToRegex(conditions). The old comment says a bare "*.csv" works because it matches any path ending in ".csv". That holds only when the leading wildcard can absorb the folder part. With "data*.csv", the pattern text has to sit at the start of the full path, so a file like C:\x\data1.csv is rejected. It depends on how FilePatternToRegex anchors the pattern and what "*" may span, which I should confirm.

I don't want to change FilePatternToRegex, because other callers may rely on it. Instead I'll change what gets matched. For File inputs whose pattern contains neither '\\' nor '/', I'll match against Path.GetFileName(input). Patterns that include a folder part still match the full path, and Folder inputs stay as they are. Tests should cover "data*.csv" matching data1.csv in any folder and rejecting other.csv, "*.csv" still matching, and a pattern with a folder part still matching the full path.